When styles are imported from a source file, missing text styles and dimension styles are not brought in. Each loop skips a style already in the drawing, but its next check asks whether the style appears in the same list it is iterating, which is always true. As a result, no import ever happens. For dimension styles there is a second fault: the entity's style data is stored under one configuration key, while the key that is cleared afterwards is a different one. Missing styles should load correctly and leave nothing stale behind.

Right now the text-style loop and the dimension-style loop work the same way. Each reads names from the source with dfpSrc.dir into arrStyleText or arrDimStyle. It skips any name that tblsearch finds in the drawing. Then it tests CplArray.Contains against that same array. Every element is contained in its own array, so the negated test is always false and the import branch never runs. The comment next to it says this is meant to catch styles that do not exist locally. So the list it compares against should be the locally configured styles, not the source list.

The fix I want is to fill a second, separate list from the local configuration for each loop, using Cpl_Net.Main.cfgDir with "*TXTSTYLE*" and "*DIMSTYLE*", and test membership against that. The source arrays stay as they are, so iteration is unchanged.

Once the dimension branch can actually run, the key mismatch matters. cfgSet writes the data from dfpSrc.get under "DIMSTYLE", but the entry cleared afterwards is under "*DIMSTYLE*". The existing comment says as much. I will make the write use "*DIMSTYLE*" so that setting, loading with dimStyleLoad, and clearing all touch the same temporary entry. That matches the starred pattern already used elsewhere, such as "*CSSYM*". The text-style branch needs another look to confirm it uses matching keys too.

One edge case: dfpSrc is checked for null before dir, but the loops call dfpSrc.get without a check. When dfpSrc is null the source arrays stay empty, so the loops never run. A test should import a source file that has a text style and a dimension style missing from the drawing, and confirm both get created. It should also confirm that no "DIMSTYLE" or "*DIMSTYLE*" config entry is left over, and that styles already present, or already in the local config, are skipped.